In the workflow code that sets up the standard toolbar window's menu entry, the local variable holding the menu item's control template is misspelled "countrolTemplate". The misspelling makes the code harder to read and search. The variable should be spelled correctly, with behaviour left exactly as it is.

Right now the method builds a menu item parameter for the StandardToolBarWindow entry. It passes that to konfigurationsManager.AddMenuItem and stores the returned ICommandBarControlTemplate in a local called countrolTemplate. It then sets IsChecked to true on it, because the toolbar has just been made visible. The name is simply a typo. Anyone grepping for "controlTemplate" misses this spot, and it reads like a slip sitting next to otherwise careful comments.

The fix is a pure rename of the local to controlTemplate, at its declaration and at its one use in the IsChecked assignment. Because the variable is local, nothing outside the method can refer to it, so no other code needs to change. I'm not touching the German-named konfigurationsManager field. It is a deliberate name rather than a typo, and renaming a field has wider reach. No behavioural test is needed. It is enough that the project compiles and that the entry still starts checked.